Liquid controllers other than the plain single-product one do nothing while they are running. For example, the three-product incremental controller never computes section doses or dose error, and never books consumption from the tanks. Only the single-product controller updates these. Every controller should compute real dose, dose error and tank level per product while controlling, so operators see correct values whatever controller type is configured.

Each specialised liquid controller overrides Controlando and returns a completed task, so the base controller's periodic work is skipped. That work is what turns flow and section positions into DoseRealP1, ErroDaDoseP1 and NivelTanqueP1. The fix is to make each override delegate to base.Controlando(). I prefer that to copying the dose and consumption logic into each controller, because the base logic is already exercised by the single-product path, and duplicating it would let the controllers drift apart. For controllers with more than one product, the base routine probably has to handle each configured product. That means reading the second flow sensor and updating DoseRealP3 and NivelTanqueP3. I still need to check that the base handles products a controller lacks without throwing.

The existing test ControlandoCalculaDoseEErroPorSecaoEConsumo should become a theory run with both Produto1Incremental and Produto3Incremental. It sets commands of 100 and 20 and adds a second flow of 3.6 at sensor 52. The test should pin that DoseRealP3 reaches 20 and that the P3 tank drops by 0.18 from 20. The P1 assertions must stay unchanged: per-section dose, -50 dose error after the flow halves, and the tank booking of 0.6 plus 0.15. That confirms the shared path gives identical P1 results in both controllers.